Trial boss fights currently run as a local client-side battle, so they never reach the server's trial battle. Winning gives no reward buff, the hero takes no lasting damage and no trial score is earned. Trial fights should go through the server's trial battle again, with its results applied to the trial.

In OnTriggerTrainBattle the new BattleInfo gets battleType Trial_Battle, which the comment describes as the trial's own fight run in the client (PVE_Init). The result handler groups Trial_Battle with PVP_Trial, so its result-0 rule still marks the main character as dead. But because the fight stays local, the server's outcome never arrives: no buff reward, no hurt hero, no crystals. I will set the type to PVP_Trial and drop the Trial_Battle case from the result switch. Nothing should set it any more, though I still need to check other uses.

The same local path appears elsewhere too. CTrialManager fires a TrainBattle trigger itself on node arrival, so that call goes. ui_common_box goes back to always closing after a callback. CTrialLoader stops treating MainMenu as a fresh entry, so the trial is entered from the PVE map. The test should enter the map first, then fight the boss straight into the battle screen. It should check the "Swift Wind" reward, spend a draught on the hurt hero, and see b_crystal_num "40" on floor 2.